Two problems with the main fire-safety list. Deleting an entry commits the main row before its dates and training records are removed, so a failure part-way leaves a half-deleted entry. Under Mono, opening an existing entry for editing fails because WPF is missing, and the user is stranded. The delete should be committed only once everything is gone, and a failed edit view should report the error and return to the list.

In the delete path I build comD on the transaction, run ExecuteNonQuery and call trans.Commit() straight away. Only afterwards do FMTerminLayer.DeleteDateValues and the delete from t_brandschutz_schulung run, before the grid row is removed. If either of those later steps throws, the main delete is already final and the related dates and training rows are left behind. I will move the commit after both calls and just before dgBrand.Rows.Remove, so the main delete is committed only once the related cleanup has run. Whether m_datasource.ExcecuteNonQuery and DeleteDateValues share this transaction or use their own connection still needs a look. If they don't share it, this order narrows the failure window but doesn't make the whole delete atomic.

For editing, the code docks and shows ElementHost1 and then calls ShowBrsEdit. On Mono the WPF types don't load, so the call throws a TypeLoadException and leaves an empty host in place of the list. I will catch only TypeLoadException, so other errors still surface as before. I'll report it through ShowError with a German message and then call BrsEditFinalized(Me, EventArgs.Empty), which is the same path used when the edit view is closed, rather than duplicating the code that restores the list. Tests should check that a delete also removes the training rows and dates, and that an edit attempt on Mono ends with the list visible again.